The tax-office lookup code uses names that mislead readers. The two parallel arrays of office codes and office names are called DepCode and DepName, which suggests departments rather than tax offices (Urząd Skarbowy). In the filter handler, the variable holding a single office entry is called USlist, which suggests a collection. The names should match the USitem type and its UScode and USname fields, and the doc comments should follow. The office list, the code-to-name pairing and the search behaviour must stay exactly as they are.

This class keeps two long parallel string arrays, DepCode and DepName. Entry i of one belongs with entry i of the other, and the doc comments on both spell out that pairing. USBase loops over DepCode.Length and builds a USitem from DepCode[i] and DepName[i] for each office. CollectionViewSource_Filter casts e.Item to USitem into a variable called USlist. It joins that item's UScode with its upper-cased USname so that one search box can match either field. None of this is wrong in behaviour. The problem is that the names don't say what the data is. "Dep" reads as department, but every entry is a tax office. "USlist" names one item as if it were a list.

The type and its fields already give the vocabulary: USitem, UScode, USname. So the arrays become UScodes and USnames, plural because each holds many values, with the same US prefix the rest of the code uses. The local in the filter becomes usItem, a camel-case singular, which makes clear it is one entry cast from e.Item. I considered merging the two arrays into a single table of pairs, which would remove the ordering hazard the comments warn about. That would mean rewriting a very large literal by hand, and a slip there is hard to catch in review. I am keeping this to naming only.

The names appear in more places than the declarations. The summary comment on the codes array refers to the names array by name, and the other summary does the reverse. The comment in USBase names both arrays twice. All of these need to follow, or the comments will point at fields that no longer exist. The loop bound and both index expressions in USBase change with the fields. In the filter, every use of the local has to change, including the one in the null comparison. No other code file changes. Both arrays are private, so other files should not be touching them, but a project-wide search for DepCode, DepName and USlist is still worth doing. The search would catch any XAML or reflection-based binding that a compiler would not flag.

Every array entry must stay the same and in the same position. The pairing between codes and names relies only on position, so I am changing only the identifier on each declaration line and leaving the array contents alone. The filter keeps the same string and the same upper-casing, so searching by code or by any spelling of a name behaves as before.

A test should pin down the behaviour the rename must not disturb. USBase should return true and give one item per code. Known pairs should keep their positions: the first item is "0271" with "Dolnośląski Urząd Skarbowy we Wrocławiu", and the second is "1472" with "Drugi Mazowiecki Urząd Skarbowy w Warszawie". The filter should still accept an item when the search text is its code or a lower-case piece of its name, such as "wroc".